The Reference room's list-height and completion-percentage code carries redundant numeric casts that make the arithmetic harder to read. The same clutter appears elsewhere in the project. The code should read cleanly while computing exactly the same values as before.

In Reference, listHeight divides `(float)items.Count` by `2.0f`. Because `2.0f` is already a float, the count is promoted anyway, so the cast adds nothing. The percentage computes `(float)numFound / (float)items.Count`, and once the left operand is float the right is promoted too. I can drop the cast on `items.Count` in both places. The cast on `numFound` must stay: without it the division becomes integer division and 2 of 3 would floor to 0 instead of 66%.

The same tidy-up applies to the `(object)` before an `is T` check and to the `(int)` on integer literals assigned to `lineSpacing`. None of this should change behaviour, including the existing empty-list case the comment mentions. A test should pin the documented values: 7 figures give a listHeight of 416, and 2 of 3 found gives 66%, not 0.